The Famílias tabs should list only tag families, shown with their types and a usable first symbol. A pipe tag family such as "Tag Tubo" must appear with its type names sorted, while a model family such as a pipe fitting ("Joelho") stays out. Nothing in the tests exercises this listing today, so a bad filter or a wrong first-symbol id would pass unnoticed. The wanted result is a pinned-down listing of tag families that the Famílias tabs can depend on.

The test class in this file covers the layout package and the on-disk preview cache (CachePreviaDisco), but nothing runs ColetarFamiliasAction, the action behind the Famílias tabs. The other changed tests now use named categories such as OST_PlumbingEquipmentTags and OST_PlumbingFixtureTags in place of raw negative ids. That suggests the category set used to tell tags from model elements is being tightened. It is the right moment to lock down what the family listing returns.

I plan to build the document with the Document fake already used elsewhere, not a full hydraulic model. A local helper creates a Family under a given BuiltInCategory and adds its FamilySymbols. Each symbol gets a "Nome do tipo" parameter on SYMBOL_NAME_PARAM so the type name can be read the way the action probably reads it. The document holds one OST_PipeFitting family ("Joelho", type "90") and one OST_PipeTags family ("Tag Tubo", types "Diâmetro" then "Cota"). This needs a using for Autodesk.Revit.DB, and the class comment should now mention the Famílias tabs.

The test must pin down four things. The fitting family is excluded, so the list has exactly one entry. That entry's Nome is "Tag Tubo". Tipos comes back sorted as "Cota", "Diâmetro", not in insertion order, and the accented name has to survive the sort. PrimeiroSimboloId equals the first id from GetFamilySymbolIds, which shows the action takes the first symbol in document order rather than the first after sorting.